The launcher builds the path to the client's WTF config file in two places: once in the locale-choosing path and again inside Play. Both copies combine the branch folder, "WTF" and the config name by hand, so they can drift apart and point at different files. The launcher should derive this path once, so that locale selection and normal launch always read and write the same config file.

Today the entry code resolves the install root and the branch folder, and reads the config name from the GameConfig option. When ChooseLocale is set, it passes Path.Combine(branch, "WTF", config) to ClientLocale.EnsureConfigured and returns 0. Otherwise it calls Play, which repeats the same Path.Combine before its own EnsureConfigured call. The two expressions are identical now, but they are duplicated, and if either changes, the chosen locale could be written to a file the launch never reads. I'll compute configPath once, right after reading the config name, and use it in both places.

Play still needs the bare config name, because the client's -config argument is relative to the branch folder, as the comment there notes. So I'll keep passing config and add configPath as another parameter, rather than having Play rebuild the path or take only the full path. Nothing else in Play changes: executable verification, the flavor repair and the EnsureConfigured arguments stay as they are. A test should check that the ChooseLocale run and a normal launch hand EnsureConfigured the same path under branch/WTF, while -config still gets the bare name.